Looking up the display text for the iM110TIvd data type (id 40) returns null, so anything that shows data type names has nothing to display for it. The id should give the text "Realtime VBV", like every other defined data type.

Right now the DataType ToString switch has cases running up to 39 and then jumps to 50. The iM110TIvd constant (40) has no case, and a doc comment on it even says that ToString(40) returns null. So the constant exists, but any lookup of its name falls through to the default branch, and callers get null where they expect a label. The simplest fix is a case 40 that returns "Realtime VBV", placed between 39 and 50. That comment then becomes wrong and should go. Making the default return a placeholder text would be the wrong way round: unknown ids such as 999 should still give null, and other callers probably depend on that.

A test should check that ToString(iM110TIvd) gives "Realtime VBV", that id 50 keeps its Q-Free text, and that an undefined id still returns null. It is worth a quick look at how callers handle a null name, but for them this change only removes a null.